The angular and ordinate dimension specs no longer line up with the shared entity base record: they pass their layer under an argument name the base constructor probably no longer has. Both should again build and report type "Dimension" on the layer the caller gave.

Both AngularDimensionSpec and OrdinateDimensionSpec call the EntitySpec base with the named arguments Type and LayerName. The base record appears to be moving to a positional constructor, since other specs now call EntitySpec("Solid3d", Section.LayerName) or EntitySpec(NativeType, LayerName). I expect its second parameter to be called Layer. A named argument has to match the parameter name exactly, so LayerName: no longer binds. I could pass both values by position, as the loft and sweep specs do. I prefer keeping named arguments and changing only the label to Layer, because that keeps clear which value goes where. I leave the records' own LayerName property alone, since callers and serialized payloads probably depend on that name.

I still need to check that the base's Layer parameter accepts null, because LayerName is string? here. I also need to check any other dimension specs that still pass LayerName:. A test should build each spec and assert that the base reports Type "Dimension" and a Layer equal to LayerName, including the null case.